Parts of the game scene code are hard to read and a few labels are plainly wrong. The region around the extra watch towers for level 39 is titled "Level 12", and the one for level 40 is titled "Level 30". The obstacle manager's gate list is called `Laser`, which reads like a single laser. Several locals have vague names such as `array` and `obstacle` for a laser gate. I want names and labels that say what they hold, with no change in behaviour, so the save, load and collision code is easier to follow and review.

The scene has two `#region` blocks that guard level-specific setup. The first checks `gartaZaSettings.Instance.CurrentLevel == 39` but is labelled "Level 12". The second checks `== 40` but is labelled "Level 30". Anyone folding regions in the editor is sent to the wrong level. I will relabel them to match their conditions, Level 39 and Level 40. The comment about towers being appended to the shared `EnemyDatas` list stays as it is.

The larger rename is `ObstacleManager.Laser`. It returns a `List<LaserGate>`, so `LaserGates` fits the type and matches its sibling `Obstacles`. In this file it is used in the static-body collision branch, which checks that no gate is `DuringSwitch` before resetting the player's path. It is also used when saving switched gates. I am renaming rather than adding an alias, because a second name for the same list would leave both in use. That means every caller has to move together: the manager's own `Update` loop, which I will also tidy to `laserGate`/`obstacle` instead of `l`/`o`, and the play test that takes `.Laser.Single()` for level 13. I still need to search the project for any other reference to `Laser` on the manager. Enemies have their own `Laser` member, so a blind text replace would be wrong there.

Smaller clarity fixes are in the same spirit. In the save routine the loop variable `obstacle` is really a `LaserGate`, and in load settings the `SingleOrDefault` result is too. Both become `laserGate`. The lookup by `OrigPosition` and the `Switched = true` plus `SwitchOn()` pair stay exactly as they are. In the walkability builder, `array` becomes `grid`. The 50 by 30 bounds, the `CellHeight` spacing and the `World.TestPoint` wall test stay untouched. Adding static convex hulls no longer needs the temporary `con` and can be a single `Add(new StaticConvexHull(...))`.

Two spots need more care. In `AddScore` and `DeleteScore`, `DisplayScore` is assigned from `(int)ModelUI.Instance.CurrentScore`. Dropping the cast only makes sense if `CurrentScore` already has the type `DisplayScore` expects. I will confirm both declarations before removing it, so this stays a cleanup and does not change rounding or the build. The clamp in `DeleteScore` is left alone. The other spot is the speed-arrow comment. It makes a claim about integer division in the `Color.Lerp` argument, and that line is overwritten immediately by `ModelUI.Instance.LineColor`. I will shorten the comment to the part that is certainly true, that the next line overwrites the colour. The arithmetic itself is outside this cleanup and still needs a separate look at `PathLength`'s type.

The edge cases are mostly about not changing behaviour by accident. The gate list is rebuilt from `Children` on each access, so renaming cannot change the order the save writes them in. The collision branch's `Any(s => s.DuringSwitch)` must keep its negation. In load settings, the variable `obs` is the saved proxy and `laserGate` is the live gate, and the two must not be swapped while renaming.

For tests, the existing level 13 test should pass unchanged except for the property name. Its result, a disconnected gate that a block on its node connects, shows the rename is purely cosmetic. Ideally I would also have a save-then-load round trip that switches a gate, saves, reloads and asserts the same gate is switched again. That pins down the paths where `laserGate` replaced `obstacle`, and it protects the score-cast change if the scores are checked as well.